A few local names in UIManager say nothing about what they hold, which makes the surrounding logic harder to follow and its comments harder to write. The boolean that gates the one-time cross-promote attempt is just called `flag`. The off-screen offset for the win banner slide is `xx`. The tutorial hand's fade tween is `animation2`. Please give these descriptive names so the cross-promote retry, the win banner path and the tutorial fade loop read clearly. Keep the comments that mention them in step. Behaviour must not change in any way.

In Update, `flag` starts true and is cleared only once every frame-time condition holds and AdHelper.ShowCrossPromote() returns true. That means that after frame 250 the promo is retried each frame while the title is active, until the host reports it was shown. The name `flag` hides all of this. What the field really means is "a cross-promote is still owed", so I'll call it `crossPromotePending`. That reads correctly in the condition and at the point where it is cleared. I'll also reword the comment above it so it uses the new name.

In the win banner coroutine, `xx` is computed as nguiWidth / 2 + 70, using integer halving. It is used negated for the start position and positive for the exit tween target. The comment already says "off-screen x", so `offScreenX` matches both the comment and how the value is used. I'll update that comment's example too: it still says 310 for the default width of 480, but it should name the new variable. I'm keeping the arithmetic exactly as it is, including the integer division before the float assignment. Adding a float cast or changing the order would move the banner by half a unit for odd widths, and this task is a rename only.

The tutorial routine builds a TweenAlpha called `animation2`. The number is there only because some `animation` variable exists nearby. The tween fades the hand to alpha 0 after a delay of timeMove + timeMoveStartDelay - 0.2f, and its onFinished handler calls TutorialOnFinished to restart the cycle. `fadeAnimation` says what it does. I'll carry the rename through every use: usingAnimationCurve, delay, method, xFactor and the EventDelegate.Add registration. Missing one of these would not compile, so the compiler will catch any I miss.

I'm deliberately not touching the `animation` variable in the win banner coroutine, even though that name may shadow an inherited member. Renaming it belongs to a separate change. I'm also not restructuring the cross-promote condition or the tutorial loop. The short-circuit order matters and should stay as it is: ShowCrossPromote must only be called once the cheaper checks pass. All three renames are local or private. `flag` is a private field with no access modifier, so nothing outside the class should reference it. Still, I'll search the project to confirm nothing touches it, for example through reflection or SendMessage-style string lookups. Unity does not serialize non-public fields without an attribute, so scene data should not hold the old name.

Because nothing should change at runtime, tests should pin down the existing behaviour. The cross-promote call must not be made before frame 251 or while the title is inactive. It must be retried while the host returns false, and never called again after it returns true. The win banner must start at x = -(nguiWidth / 2 + 70) with integer halving, and exit to the positive value. The tutorial hand's fade must keep the same delay and must re-trigger the cycle when it finishes.